The config has no way to tune Obreno's jump height or to correct the model's facing when it turns toward the aim. Players want a setting that scales jump power and a yaw offset that turns the model from the aim direction, negative meaning left. Both should apply on the next start, and the example run should print jump power and facing so the effect can be checked.

Today the survivor setup copies base armor, jump count and crit from the Tuning entries onto the cloned CharacterBody. The cloned body keeps its own baseJumpPower untouched. The aim component normalizes the aim vector and uses it directly as both the move vector and the model's LookRotation, so nothing can skew the facing. I'm adding a Tuning BaseJumpPower that multiplies the cloned value rather than replacing it. A multiplier keeps the cloned body's tuning meaningful, and its default should probably be 1 so existing behaviour holds. I'm also adding a General AimFacingYawOffset that rotates the normalized aim about Vector3.up before it is used. That also changes moveVector, which I accept for now but should look at again. The example program's output line needs jump power and model forward appended.

The test writes a temp cfg with offset -30 and jump power 2, runs the example, and expects jump power equal to twice the prefab's baseJumpPower. It also expects facing (-0.50, 0.00, 0.87). That follows from the default aim being +z, where a rotation of -30 degrees about up turns it left. The expected jump value is read from Host.Survivor's prefab after Host.Start. I still need to check that this reads the clone's pre-multiply value, so the test doesn't double-count the factor. The temp folder is deleted in finally.